Several enums in the shared-logic definitions spell the same value two ways. Examples are EnergyType.SinglePlayer next to Campaign, EloRatingGameResult.WIN next to Win, and CampaignSection.Pvp next to PvP. Callers mix the spellings, which makes the code hard to read and search. Each value should have one name only, and every caller should use it.

Right now EnergyType declares SinglePlayer and Pvp as aliases of Campaign and PVP. EloRatingGameResult declares WIN as an alias of Win, and CampaignSection declares Pvp and Singleplayer as aliases of PvP and Campaign. The header comment says so outright. Because they are aliases, nothing breaks at runtime, but a search for one spelling misses the other. I'll drop the aliases and keep the first-declared names. Those carry the underlying numeric values, so stored or serialized integers stay the same. Name-based serialization of the alias spellings is a different matter and probably needs a look.

Deleting the aliases will break every use of them at compile time. The known ones are the quest module's IsPVPLevel check and its WIN comparisons, Context's energy construction, and the PVP energy test. The compiler should flag any others. The test where PVP energy spends separately from campaign energy, 6 against 10, should keep passing with EnergyType.PVP.